The elliptic-integral routines in the QuavaFen namespace are harder to read than they need to be. They use a bare 1.5707963267948966 literal for π/2, a throwaway temp variable in the incomplete first-kind integral, and Convert.ToDouble calls just to form -1/3 and an exponent of 3. I want these cleaned up so the math reads like the formulas, with results left numerically the same.

The complete-integral routines finish by multiplying a series sum (ss1 or ss2) by 1.5707963267948966. That is π/2, but nothing says so. I'll write it as Math.PI/2. Math.PI/2 is an exact halving of the double Math.PI, so it should round to the same value as the literal, and m and E should not change. In the incomplete first-kind routine, the result goes into temp and is then copied to F. I'll assign it to F directly and drop temp, since nothing else reads it.

In the second-kind routine, temp2 builds -1/3 with Convert.ToDouble(-1)/Convert.ToDouble(3) and passes Convert.ToDouble(3) to Math.Pow. I'll use -1.0/3 and a plain 3. The 1.0 matters: -1/3 would be integer division and give zero. The int 3 widens to double for Math.Pow on its own. I'm keeping Math.Pow rather than expanding the powers into repeated multiplication, because that could change rounding slightly and this is meant to be a readability pass only. A test should compare the old and new outputs for m, E and F at a few moduli and angles, such as 0, 30 and 90 degrees. They should match exactly, or at least to the last bit.